The HMAC class calls its hash engine through short, meaningless member names such as abg, elz, emb, abf, emc and ema. One of them, abg, even means two unrelated things depending on how it is called. Nobody can read the keying or finalisation code and tell what step is happening, which makes the class hard to review or maintain. The engine's operations should have names that say what they do, so the HMAC flow reads plainly. HMAC output, key handling and reuse across messages must not change at all.

Today Hmac reads its hash size and block size from the engine in the constructor. SetKey resets the engine and, if the key is longer than blockSize, hashes it and writes the digest into innerPad. It then builds the XOR-ed inner and outer pads, snapshots one engine state after the outer pad and another after the inner pad. HashCore feeds message bytes in. HashFinal writes the inner digest just after the outer pad and restores the outer snapshot. It hashes that digest, writes the final result, clears the digest bytes and restores the inner snapshot so the next message needs no new SetKey. The logic is fine, but every engine call goes through names like abf or emc that say nothing about what they do.

The worst case is abg. With no argument it returns the hash size. With an engine argument it overwrites this engine's state from another. HashFinal uses both forms within a few lines, so a reader has to count arguments to tell a size query from a state copy. I am giving each operation its own name: GetHashSize, GetInputBlockSize, Reset, UpdateBytes, WriteDigest, Clone and CopyFrom. That makes the two abg uses visibly different. I could wrap the calls in private helpers inside Hmac or just add comments. Either way the engine type would stay cryptic for every other caller, so renaming the engine's members themselves is the better fix.

This is a pure rename, so the risk is mapping a call to the wrong name. I have to match each abg by its arity. emc's return value feeds num, which HashFinal returns, so WriteDigest must keep returning the byte count. ema must stay a copy of the current state, not a reset engine, because outerState and innerState depend on it. The engine class itself and any other callers of the old names have to be renamed in the same step. I still need to search the project for remaining uses before calling it done.

Tests should pin HMAC output against known vectors so the rename provably changes nothing. They should cover a key shorter than blockSize and one longer, which takes the hash-the-key path. They should also call HashFinal twice in a row after one SetKey and check that both messages give correct results, which exercises the CopyFrom(innerState) restore.